The scene that the level tests build is missing things the tests need. No obstacle follows a named path, so path-following movement is never exercised. The three level-complete stars start out visible, so a test cannot tell whether finishing a level turns on the right number of them; one star after repeated failures looks the same as three. The bike's engine audio source has no clip and is never started, so nothing shows that it goes quiet on a crash. The scene should make these outcomes observable.

Today the fixture builds the obstacle group with a mover, a slider and a turner, but nothing that drives an object along a named path. I want a path on the obstacle object with two nodes, at (0, 3) and (4, 3), named "ramp", plus a child "PathMover" with a Moveinpath component whose Pathstring points at that name. A test can then check that the mover ends at the last node, (4, 3). It probably matters that the path is registered before Moveinpath looks it up by name. Putting it on the obstacle object before the mover is created should handle that, but how the path registers itself still needs a look.

The stars are made with the default Make call, which probably leaves them active. That means the check that all stars are active after completing a level passes whether or not the completion screen does anything. I'll build them inactive, the same way the other HUD pieces here are passed false. With that, a run after five failures can assert that only the first star lights up. Mapping the three names through Select keeps the call short, but it needs LINQ in scope, which I still have to confirm in this file.

For sound, bgMusic gets a clip and is played, but bikeSound is left as a bare AudioSource. A test that it stops on crash would pass trivially. I'll give it an "engine" clip and start it next to the music, so the crash test can assert both bgMusic and bikeSound are no longer playing. Related test updates elsewhere cover these assertions. I'll need to check that nothing relies on the stars starting active.